When received high scores are merged with our own, a higher received score only overwrites the number on the stored entry. The merged list then shows the old entry's message, and our local score list is changed too. The higher entry should replace the stored one completely.

In AggregateScores, when a received entry beats the matching aggregated one, the code copies only Score into this.AggregatedScores[j]. The existing comment already says what follows from that. The entry keeps its own date, message and type, and it may be the same object that LocalScores holds. So Ann's local 300 is silently raised to 700, and the aggregated row still carries the local message.

I could copy every field across instead, but that still writes into the shared object, and LocalScores would change all the same. Putting the received entry itself into slot j fixes both problems with one assignment. The strict > comparison stays, so on a tie the stored entry wins.

The test should check gamer, score and Message for every aggregated row, so that the messages ("8,0", "7,0", "5,0") are pinned, the first two from received entries. It should also check that LocalScores still reads Bob 500, Ann 300 after aggregation.